Several tests build the same fixture by hand: a company with one unit, an active parts book (零部件帐), its ledger table and its stock table. The part daily-use test in the core tests does this, and so do two BOM stock tests. Each copy differs a little. One stock table has no LotID column, and one test creates no ledger table at all. The copies also load the company group in different ways. I want one shared way to get a unit with a working parts book, so these tests build the same setup and read as what they check, not as setup.

The part-inventory test builds its own fixture. It calls NewCompany to get a company and a Bu_ID, creates an Inv table with item, version, lot, status and quantity columns, and inserts a Bu_Ac row. That row is an active 零部件帐 whose Ac_Table is "Ac_PartDU_" & T. No table by that name is ever created. The test then writes WMR rows against Bu_ID and calls db_Get_Part_Inventory on LoadGroup(C). The two ProductBom tests do nearly the same thing through AddCompany and a direct Bu insert. One of them creates the ledger table. That same one also creates a stock table without LotID. The three copies have drifted apart, and the next parts-book test would probably copy one of them and drift again.

I'm adding a PartsBook(T, Ac, Inv) helper to the test helpers. It creates the company with AddCompany and one enabled Bu, and it always creates both the Ac table (item only) and the Inv table (including LotID). It inserts the active Bu_Ac row, then returns LoadGroup(C).GetBu for that unit, so the group is loaded with the company current. Returning the Bu, not a bare ID, fits both kinds of caller. The BOM tests pass it straight to Ac_Book.Get_Inv_By_Product_Bom and Ac_Book.Get_Inv. This test uses B.ID for its WMR rows and B.Company for db_Get_Part_Inventory. I'm assuming B.Company is the same company object LoadGroup(C) handed back before, so that still needs a look. I'm not keeping NewCompany here. Whatever it does beyond AddCompany plus a unit, the test doesn't rely on it, and one construction path is the point.

There are edge cases. This test now gets a real Ac table where it used to have none. That should be harmless, because the query under test reads stock and month reports, but I should check that db_Get_Part_Inventory doesn't behave differently when the ledger table exists. The parts-stock BOM test gains a nullable LotID column it never fills, which should not change its results.

The logistics tests have the same repetition: NewSession() followed by LoadGroup. I'm folding that into an optional Group flag on NewSession. The assertions stay as they are. Stock is 30 across the version's lots, and the latest monthly report gives a daily use of 3. Cover comes to 10 days, and the row's IV_ID is the version's.